Remote avatars misbehave in a few ways. When a gamer sprints, the first enemy in the list starts running instead of that gamer's own avatar. An upper-body animation is skipped when it matches the current leg animation, and repeating the same one restarts its blend. A jump permanently replaces the avatar's eye mood with looking up. Replacing an avatar's renderer also leaks the old one. Each avatar should animate and emote on its own state.

Several bugs sit in this enemy class. In the update, the sprint check calls enemies[0].PlayLegAnimation, so whichever enemy happens to be first runs rather than this one. I will call this instance's own PlayLegAnimation. PlayArmsAnimation compares the request with currentType, which is the leg animation. An upper animation that matches the legs is therefore never started, and asking again for the upper animation already playing restarts the blend. Comparing with currentUpperBodyType fixes both problems. In the expression code, a jump writes AvatarEye.LookUp into the eyes field itself, so the mood is lost after landing. I will keep a local copy, override only that for the jump, and leave the field alone.

When a valid description arrives, a new AvatarRenderer replaces the random one from LoadContent without disposing it. I will dispose the old renderer first, guarding against null. If the description is invalid, the current renderer is kept as before. The avatar classes in the other namespace build renderers in the same way, so they need the same dispose. A doc comment there that describes the old behaviour has to be corrected as well. A test should have a third gamer join and sprint. It should check that this gamer's own enemy reaches the Run type while the first enemy does not. It should also check that the enemy list drops back to one enabled enemy after that gamer leaves.